Some names in the pause menu code are unclear or break our naming conventions. The parameter of `Show` is a single letter `p`, which tells a reader nothing about what it controls. The local array and loop variable that build the base help icons are capitalised as if they were types, and one of them reads like the keyword `base`. Rename these for readability. Behaviour must not change.

`Show(bool p)` takes a flag that decides whether the menu is shown: when it is true, unless a shutdown is pending with help open, it stops time scaling, activates the object recursively and sets `Moving`. The single-letter name hides that, so I'll call it `show`. Callers pass the argument by position, so their code isn't affected. Only a call that used the named argument `p:` would break, and that's probably none, but I'll run a quick search to be sure. In the help branch, `Bases` and `Base` are capitalised like types. `Base` is also uncomfortably close to the C# keyword `base`. I'll rename them to `bases` and `rocketBase`, keeping the full word so the loop variable is clearly a `RocketBase`. A bare `base` isn't possible because it is a keyword, and `@base` would be ugly.

These are purely local renames. Each reference has to move together: the `FindObjectsOfType` result, the foreach, and both `transform.position` reads in the `Instantiate` call. The -30 z offset, `TargetType`, `PauseGUI` and the `helpIcons.Add` stay as they are. I'm leaving the `show == true` comparison alone to keep this a rename only. There is no new behaviour to pin down. The check is that it compiles and that pausing and opening help still places an icon in front of each base.